The window's "show licence page with this key" path still targets the old licence page. That page is being replaced by a new licence tab. Opening it with a key must select the new tab, put the key in its key box, focus and select it, and show validation errors as before.

Right now the method looks up the licence page through MainControl.gjb6 as a bzI.Mzl and selects it. It writes the key into that page's szv box, focuses it, selects all, and calls ValidateLicenseKeyAndShowErrors(true). After that it raises LicenseLoadedEventToRaise if one is set. Once the new licence tab replaces the old page, that lookup points at the wrong type. So I switch the lookup to the new tab and its key text box, tbrtLicenseKeyText. The rest of the sequence stays as it is, including the validate call and the event.

The new tab needs the window's hint line, its cancellation token and the after-load step. It also needs a way to repaint the page buttons once a key is stored. I make CbU partial and put those accessors in a separate file. The other option is to widen the visibility of fields inside the main class body, which I would rather not do. Two things still need a look. First, whether the new tab really exposes ValidateLicenseKeyAndShowErrors with the same meaning. Second, whether the old page is still registered in MainControl, because gjb6 might then not find the new tab. A test should show that calling the method with a key selects the new tab, fills, focuses and fully selects its key box, and still raises the pending event.